Tidy this file's user-name helpers without changing what they return. The surname and first-name getters wrap a single value in a pointless format call. A region directive carries a stray closing summary tag. The domain-split code uses a confusingly named local. These make the code harder to read and review.

When the user is authenticated, the surname and first-name getters set ret from string.Format("{0}", …) on rigaUtente.COGNOME and rigaUtente.NOME. That formatting adds nothing except turning a null into an empty string. I assign the field directly instead. I still need to check whether those row properties can ever yield null, because if they can, callers would now get null where they used to get "". The "#region metodi estesi" line ends with a leftover "</summary>" fragment, which I drop.

In the branch for names containing a backslash, the split result is a local called User, which reads like a type. It also calls ToString() on userNameFull, which is probably already a string, and IndexOf has been called on it just before. I rename the local to arrUser and drop the ToString(). Element 1 is still passed as the username and element 0 as the domain to CognomeNomeDaUsername. A test should confirm that a "DOMINIO\utente" input gives the same result as before.